The Direction enum uses shouty all-caps member names, and some callers use compass-style names (EAST, WEST) while others use LEFT and RIGHT for the same facing. The result is inconsistent and confusing. I want one consistent, conventionally cased set of direction names used everywhere, with no change to how anything in the game behaves.

In this spawn routine the enemy's facing picks both a world-space offset and a particle effect. Facing left shifts the spawn by 10 on X. Otherwise it shifts by -90 (with -60 on Y) for the first block, or by -190 (with -79 on Y) for world 2. The facing also chooses between the "Left" and "Right" spawn particle names. Each of these checks compares against Direction.LEFT, so the only edit here is to use the new Left name. The offsets, particle names and the Hedgehog_Spawn sound call stay as they are.

The harder part is across the project. Some code tests EAST or WEST. A guard's sight check pairs EAST with the player being to its left, and a prompt requires the player to face WEST. Those map onto Right and Left. I need to confirm that EAST and RIGHT, and WEST and LEFT, really share underlying values today, so that folding them together changes nothing. I also have to check anything that parses or serializes direction names as text, such as level data or Utils.parseDirectionByX, because a name-based parse would break after the rename. Tests should pin down that each direction still gives the same spawn offset and particle name, that the hook jump bounce still picks vertical only for Up, and that the mirroring flip still applies only to turnable machines facing left.